When a keyframe is dragged to a new time on the timeline, or added and removed as a pair, the edit does not get recorded the way other property edits do. The end-of-load handler skips these changes, so the before/after state captured around an edit can go unused or go stale, and undo history probably misses these keyframe changes. All keyframe changes made from this editor should go through the same end-of-load handling as any other edit, so that undo behaves the same for them.

Right now this class sets a private `restoring` flag around every `StartLoad`/`EndLoad` pair it issues itself: when a dragged key moves to a free time, in `SetKeyFrame`, and in `RestoreProperty`. `control_EndLoadProperty` checks `!restoring && beforeEdit != null`, so any load this class triggers is ignored even when `beforeEdit` holds a snapshot. The handler builds `after` from the manager, its `DefaultProperty` and `GetKeyFrames()`, and then probably records a history entry. So the drag and `SetKeyFrame` paths are real edits that skip that step, which is wrong.

I will remove the flag entirely, not just stop setting it in the drag and `SetKeyFrame` paths. Then `beforeEdit` is the only gate, and the handler treats these edits like any other. The dragged-key block and `SetKeyFrame` keep their order: load, remove, add, end load, refresh, `OnPropertyChanged`. They only lose the flag changes.

`RestoreProperty` needs more care. It probably runs during undo/redo, and with the guard gone its `EndLoad` will also reach the handler. That is correct only if `beforeEdit` is null at that moment. I still need to check where `beforeEdit` is set and cleared, so a restore cannot create a new history entry. A drag can also fire `EndLoad` many times, once for each move of the key to a free time. I need to confirm whether that gives one entry or several. Tests should cover three cases: dragging a key and undoing it restores the original time, `SetKeyFrame` changes can be undone, and undo/redo does not add extra history entries.